DefineShape4 shapes with more than 254 fill styles are read incorrectly: their extended fill style count is not honored. Separately, the check for whether a shape uses a given bitmap matches bitmap IDs on fill styles that are not bitmap fills. Both should behave correctly.

When the fill style count byte is 0xff, the reader only takes a 16-bit extended count for DefineShape2 and DefineShape3. DefineShape4 supports the extended count too, so it belongs in the same check. Without it the count stays 0xff and the fill style parsing that follows probably goes out of step for the rest of the record. Adding DefineShape4 to the existing condition is the smallest fix and leaves DefineShape alone.

In the bitmap-usage loop, the expression ORs m_Type with FillStyle.Type.BitmapMask and compares the result to zero. That is true for any fill unless the mask value happens to be zero, so a solid or gradient fill whose m_BitmapId equals the queried id gives a false positive. It should AND with the mask so that only bitmap fill types pass. A test should parse a DefineShape4 with more than 255 fill styles, and should check that a non-bitmap fill never reports a bitmap as used.